When the IE settings form opens and a stored registry value cannot be bound to its control, the user is told why and that the window will close. Yet the form stays open with broken values. A MaxConnectionsPerServer of 0 is one example, since that spin box's minimum is 1. The window should close once the two notices are dismissed, and a test should pin this down.

The bind-error handler shows the Message_RegFormBindError text with the exception message, then Message_Close, and then calls Close() directly. When binding fails while the window is still being created, which probably means inside Load, that direct Close does not take effect and the form is left visible. I will queue the close with BeginInvoke(new MethodInvoker(Close)) so it runs once the window exists. I prefer this to a flag checked after Load or to throwing out of the constructor, because it keeps the handler in one place and works the same whenever the failure happens.

The test sets MaxConnectionsPerServer to 0 under the current user, builds PocketHand2_IE with no arguments and shows it while answering the message boxes with OK. It checks that exactly two notices appear, that the first starts with the bind-error text, that the second equals the close text, and that the form ends up not visible. The test then clears the field, so teardown does not dispose a form that is already closed.